Two of the current-user registry getters, the typed one that falls back to a default and the string one that reports success through an out value, each repeat the same logic for opening the subkey and reading a raw value. Please fold that shared read into one place. The goal is that later fixes to how values are read apply to both getters, and that the behavior callers see stays exactly the same.

Right now both getters open Registry.CurrentUser.OpenSubKey(FullPath(subKey), false) in a using block and then call key?.GetValue(valueName). That yields null when either the key or the value is missing. After that, one getter returns defaultValue or ConvertTo(raw, defaultValue). The other returns false, or sets value through Convert.ToString with InvariantCulture and returns true. The two open-and-read blocks are identical. I'll pull them into a private static helper that returns the raw object or null, and the disposal of the key moves with it. Each getter keeps its own null handling and its own conversion, because those really do differ.

The helper must not catch exceptions. The try/catch in each caller still has to see failures from the open and the read as well as from conversion, so a missing key and an access error keep their current outcomes. Any write paths elsewhere in the file probably open keys differently, so I'll leave them alone. Tests should check that a missing key, a missing value, and a present value give the same results as before, for both getters.